The IRound interface carries summary comments on the type and on its three events that don't match how the rest of the codebase is documented. They read like loose paraphrases and risk drifting from actual behaviour. Remove them so the interface is described only by its member names, with behaviour unchanged.

IRound declares a round's scene file, its selection info and three events: OnFihished, OnSendMessage and OnEnded. Each event has a one-line XML summary, and so does the interface itself. The summaries make claims such as the pick "goes to the game (and the server)". Whether that holds depends on the implementers and subscribers, not on the interface. A comment like that can quietly become wrong when routing changes. I'd rather drop the four summaries than try to keep them accurate. The other interfaces in this namespace probably don't carry such comments either, and matching them is more consistent than documenting only this one.

Nothing about members, signatures or event types changes, so implementers and subscribers are unaffected. The one thing to check is the build settings. If an XML documentation file is generated with missing-comment warnings treated as errors, removing the summaries could break the build. The other files touched alongside this one probably get the same cleanup. There is no behaviour to test, so a clean build is the check.